Calls that pass plain object references, such as `oWC` or `this`, straight into usual-typed runtime and library functions like `DebugOutput`, `Empty` and `CenterWin` rely on implicit conversion. This is probably rejected or ambiguous under the current build. The project needs to compile cleanly and keep the same runtime behaviour.

In `SimpleDynCacheFilter`, the check on `oWC` already wraps the object with `__Usual.op_Implicit` before calling `IsInstanceOfUsual`. Right after that, the error path hands the bare `oWC` to `Library.Functions.DebugOutput`. Its second parameter is probably a `__Usual`, so the call only compiles if the compiler picks up an implicit conversion. That is probably what is failing now. The same pattern shows up in other places: `DebugOutput` with `this` or `oMenuOrButton`, `Empty` with query objects, `CenterWin(this)`, and a `null` passed as a usual argument.

I'll make the conversion explicit with `__Usual.op_Implicit`. That matches the style already used a line above. I'd rather do this than add a `DebugOutput` overload that takes `object`, because an overload would need changes in the library and could change which overload other callers resolve to. `op_Implicit` is the conversion the compiler would otherwise apply, so the logged value and the `return false` stay exactly as they are. Where the reverse direction is needed, such as assigning the result of `IVarGet` to `ToolBar`, I'll use `__Usual.ToObject` plus a cast. The test that matters is a clean build. A quick check should also confirm that a non-cache `oWC` still logs its message and is excluded.